The wheels spin at the wrong rate. Their turn per frame does not match the distance the car covers, and it changes with frame rate. A wheel should turn by the distance actually travelled over its radius, so it visibly rolls without slipping at any frame rate.

Right now the wheel works out `_posDiff` as the position change divided by `Mathf.Max(0.02f, Time.deltaTime)`. That makes `_magnitude` a speed per second. It then uses `_magnitude / Radius` as the frame's angle for `Quaternion.AngleAxis`. That value is an angular speed in radians per second, but it is applied once per frame as if it were degrees. So the units are wrong, and the spin grows with frame rate.

I'll keep the speed calculation and its clamp. I'll scale the angle back by the same `Mathf.Max(0.02f, Time.deltaTime)` factor, which gives the frame's distance, then divide by `Radius` and convert to degrees with `Mathf.Rad2Deg`. Using the same clamp makes the two factors cancel exactly, so the angle equals the raw distance over the radius, converted to degrees. A zero `Radius` still gives infinity, and the first frame still measures from the origin. A test should check that moving 2πr turns the wheel 360 degrees at any frame rate.